The common navigation master page no longer builds: its check for a missing or empty MenuID in the query string does not resolve, and some types it names are not in scope. It needs to compile again and still fall back to the screen's menu when MenuID is absent.

The constructor reads MenuID from the request query and casts it to string. When that value is null or empty, it asks commonNavigationMaster.GetMenuIdByScreenId for the menu of CommonSession.ScreenID and blocks on .Result. The check is written as the extension call MenuID_.IsNullOrEmpty(), which probably has no definition or using in scope in this project. That breaks the build. Other names the file uses probably live in LordeFen.Core.Framework.BaseFrameworkBE, so I'm adding that using.

I could write an IsNullOrEmpty extension in a helper. Calling the framework's string.IsNullOrEmpty is simpler and does the same thing. A missing query key casts to null, and an empty value stays empty, so both still reach the fallback. A whitespace-only MenuID stays as given, which matches the check being replaced. A test should pin down two cases: a request without MenuID gets the id from the screen lookup, and a request with MenuID keeps that value unchanged.